Several UI tests each begin a download of the first map from the slow test server by repeating the same setup steps, and each waits for a different sign of progress. I want one shared way to reach an active, progressing download so these tests stay consistent and shorter.

At present three tests in the form tests each repeat the same steps. They call SortSampleXml(MapServer.Slow), select "Nacht der PELVETO v1.0" and click DownloadSelectedMapButton. Then each waits on something different: one on Downloader.DownloadIsActive, one on ProgressBarInfo containing "% Done at ", and one again on DownloadIsActive through Maps[0]. Because the waits differ, the tests start from slightly different states. I'll add StartSlowDownload on FormHarness. It waits until both conditions hold and returns the map's DownloadingUtility, so callers that need the downloader can use it.

The button test also has to be reordered. Before, it clicked Download while ActiveDownloadCount was set to 2 and checked the limit dialog before starting the real download. Now it starts the download first, checks the "already being updated" dialog, and cancels. After that it runs the limit check against the same map. That check still needs to show "Only 2 downloads may be active at once." once the map has been cancelled, which is worth confirming.